The file-extension picker gives wrong results when several folders are selected. Only the last selected folder's extensions appear, and the "has subfolders" state follows only the last folder, so it can be off even when an earlier folder has children. Source-control subfolder extensions skip lowercasing and the blacklist, so duplicates and blocked extensions show up. For PowerBuilder workspaces, any path containing "build", even in a file name or in the selected root's own path, is dropped. Removing an extension can also crash when an entry has no mask. Every selected folder should count.

Right now every scan loop over SelectedFolders assigns to directoryfileList with a fresh Distinct().ToList() on each pass. Only the last folder's extensions survive, in the recursive branch, the top-level-only branch, and both PowerBuilder-aware branches. The comments even say so. HasSubFolders has the same flaw. It is set true or false inside the loop, both in the local scan and in the source-control scan over SelectedSourceControlFolders, so it describes only the last item. A user who selects two folders, where the first has children and the second has none, sees HasSubFolders false and gets only the second folder's extensions.

The fix follows the shape the loops already have. I reset HasSubFolders to false once before each loop and only ever set it true inside. In the local loop, an empty folder now does a continue instead of clearing the flag. In the source-control loop, I drop the else branch. For the extension lists, every assignment becomes AddRange, so each folder adds to the list. I'd rather not restructure this into one query over all folders, because each branch has its own try/catch around UnauthorizedAccessException. AddRange keeps that flow intact. directoryfileList has to be an initialized list before these loops, or AddRange throws. I need to confirm that where it is declared. Duplicates across folders are now possible, since Distinct runs per folder only. I should check whether the code that builds ExtentionList dedupes after lowercasing, and add a final Distinct if it does not.

On the catch path, AddRange means folders read before the failing one keep their results in directoryfileList. Whether the catch uses or discards that partial list needs a look. The UnauthorizedAccessException comment still holds: the search throws on the first unreadable folder.

GetSourceControlChildFileList returns raw extensions from nested source-control folders. GetSourceControlFileList lowercases and blacklists only the top-level files. Nested ".CS" entries or blacklisted extensions therefore leak through. I'll apply ToLowerInvariant and Except(blackListExtention) inside the child function, so each level is cleaned the same way before it gets merged. Since Except works on sets, it also dedupes. I also need to fix the comment above it, which currently describes the old behaviour.

The PowerBuilder filter checks "build" against the full file path. That catches a file named "rebuild.txt", and it catches everything when the selected root itself sits under a path containing "build". I'll test only the folder part of the path relative to item.Path, using Path.GetDirectoryName of Path.GetRelativePath, with a null fallback to an empty string. A file directly in the root then gives an empty directory and is kept. The "\.pb\" check still runs against the full path, so that behaviour stays as it is. In the remove-extension handler, an entry in ExtentionList with a null Mask makes FirstOrDefault throw during the comparison. A null-conditional on the list item's Mask fixes that.

Tests should cover several cases. Two selected local folders with different extensions should give the union of their extensions. HasSubFolders should be true when only the first of several folders has children, for both local and source-control selections, and false when none do. Nested source-control files with upper-case or blacklisted extensions should come out lowercased and filtered. In a .pbsln workspace, a file whose name contains "build" should be kept, and files under a "build" subfolder should be dropped, even when the root path contains "build". Removing a mask should still work when the list holds an entry with a null Mask.